The watch editor's tree gets out of sync with its data in three ways. First, cell values are picked by the column's visible position, so reordering or hiding a column puts the wrong value under it. Second, when a watched node's child list is reset, its children disappear and do not come back. Third, when the hub list changes, rows go in at the wrong place if no root row is shown, and a full reset of the hub is ignored. Each column should always show its own value, and the tree should always match its sources.

Right now the cell-data handler switches on `info.Column.VisibleIndex`. The mapping from column to value therefore follows the column's on-screen position, not the column itself. Reordering or hiding a column shifts every value to its right. Switching on `AbsoluteIndex` ties each case to a fixed column. This assumes the case numbers already match the columns' absolute order. That probably holds, since the two indices agree before any reordering, but I should still confirm it.

In the child-list handler, a `ListChangedType.Reset` only calls `children.Clear()`. A reset means "re-read everything", so the cache has to be refilled from `Record.Children`, wrapping each child in a `WatchNode` the same way the add case does. `OnItemChanged` has two faults. It hardcodes `+ 1` because it assumes `records[0]` is the root row, and it has no `Reset` case at all. I'll compute the offset once per event: 1 when `records` is non-empty and `watchSource.IsModelRoot(records[0].Record)` is true, otherwise 0. I prefer checking the actual first record over tracking a separate flag, because then the offset cannot drift from the list. On reset, I trim `records` down to the offset, which keeps the root row if there is one, and re-append every hub entity.

Edge cases to cover: an empty `records` list gives an offset of 0, and a reset with an empty hub leaves only the root row, or nothing at all. Tests should pin these down. Values should stay under their columns after a column is reordered. A child-list reset should repopulate the node's children. Hub add and delete should land at the right index both with and without a root row. A hub reset should keep the root row and rebuild the rest in hub order.